The config code names the same port types and format filters in several incompatible ways. This file uses czcomCAN, czcomCOMMSG, czcomASCII, czcomCANMsgFormat and czcomCANInplChecksumFormat, and sibling files use other spellings. These names no longer match the communication library's enums, so the device scan stops building. The file should use the library's current port-type and format-filter names and keep its behaviour: the same ports are opened at the same settings, and only CAN-format ports are queried.

Right now the scan switches on connection.PortType. For czcomCAN and czcomCOMMSG it opens the port through portCache.GetPort at the connection's own AddrBaudrate. For czcomASCII it always opens at 57600 with "8,n,1". The query routine returns null unless the port's FormatFilter is czcomCANMsgFormat or czcomCANInplChecksumFormat. The library now exposes CZCom_PortType_CANusb, CZCom_PortType_USB and CZCom_PortType_RS232, and for filters CZCom_FormatFilter_Can29 and CZCom_FormatFilter_Can. The sibling config classes are being moved onto those names too.

This is a rename, not a redesign, so I map each old member to its new one and keep the logic. CAN becomes CANusb, COMMSG becomes USB, and ASCII becomes RS232, which keeps the forced 57600 "8,n,1". The CAN message format maps to Can29 and the inline-checksum CAN format to Can. The old-to-new mapping is my reading of the names, so I still need to check it against the library. A wrong pairing would compile but silently skip or wrongly query ports. The code after this point, where addresses are tried in order and the first answer wins, stays as it is. A test should confirm that RS232 connections open at 57600 "8,n,1", that CANusb and USB connections use AddrBaudrate, and that ports with any filter other than Can29 or Can return null without sending anything.